The template code that builds the start and end marker shapes no longer matches the current shape data API. Several enum members it uses for mirror type, curve type and line group location have been renamed in the library, so the template stops compiling along with the other templates that touch the same API. I want this template brought in line with the renamed members while producing exactly the same markers as before: the same polyline vector order, the same straight reference rows, and the same left/right grouping. Nothing about the stored geometry should change.

Right now this template builds two markers, a start marker and an end marker. Each has a polyline of eight Key16 vectors added in a fixed order, plus a reference table on the line and a second one on the shape. Every reference row sets its curve type to ShapeCurveType.Straight, and the polyline sets ShapeMirrorType.None. The last rows in each table set GroupLocation to LineLocation.Left or LineLocation.Right. The rows in the line's table carry stored BeginPoint and EndPoint doubles and CurveTableColumn values. Those values sometimes differ from the shape's table, for example 332 against 340 and 85 against 86.

The problem is that the library these templates use has renamed these members. The mirror value for no mirroring is now NotMirrored. The straight curve kind is now Line. The group locations are now LeftHalf and RightHalf. The same rename wave touches other templates too: Sizes becomes ShapeSizes, Shapes becomes SingleShapes, InputType becomes ShapeInputType, a formula's Name becomes Description, and grading orientations become OnHorizontalAxis and OnVerticalAxis. So this file is one piece of a wider update, and it fails to build until its references follow the new names.

I'm treating this as a pure rename. I'll swap each old member for its new counterpart and touch nothing else. I could restructure the repetitive row setup into a helper, and the code does invite that. But the comments insist that vector order, point values and column numbers stay paired with their paths, and folding rows together would make a mechanical update much riskier to review. The long literal doubles, including the slightly negative EndPoints and the values just over 100, must stay byte-for-byte identical.

There are a few edge cases to watch. First, I need to confirm in the library that LeftHalf and RightHalf mean the same thing Left and Right did, and are not a different concept that happens to sit nearby. Second, if these enums are serialized by numeric value, the underlying values should probably be unchanged, but I still need to check that. Third, rows that leave GroupLocation at its default must keep leaving it unset rather than picking up an explicit value. Fourth, the nearby comment still says "Left" and "Right" in prose. That reads fine as a description, but I may tweak it so it doesn't look like a stale identifier.

Beyond this file, every other template that uses ShapeMirrorType, ShapeCurveType or LineLocation needs the same treatment. The other changed files show the pattern, and a full build will flag anything I miss. I also want to search for any string-based or reflection-based use of the old names. For example, persisted enum names in saved pattern data would not show up as compile errors, and that still needs a look.

For testing, the key thing to pin down is that generating these markers gives the same result as before the rename. Both the start and end marker should have NotMirrored polylines with the eight vectors in their original order. Every reference row should be of type Line. The grouped rows should land in LeftHalf and RightHalf at the same positions as before, and all BeginPoint, EndPoint and CurveTableColumn values should be unchanged. A snapshot comparison of the generated shape data against an output produced before the library rename would catch any accidental shift.